Typing something like "1,2,3" into the orthogonal distance box and pressing OK throws an exception and the dialog fails. Also, when a field is empty or out of range, the result falls back to a fixed default rather than the value the dialog was opened with. Unreadable or missing entries should keep the current value, with no crash.

In btnOK_Click, each combo's text goes through TextSanityCheck. If anything is left over, Convert.ToDouble runs on it. The filter probably lets digits and commas through, so "1,2,3" survives and still is not a number, and Convert.ToDouble throws. I want double.TryParse in all four blocks (cmbTragDicke, cmbVorsDicke, cmbDaemmDicke, cmbOrthogonalMass). That makes an empty string and an unreadable one fall into the same "ignore" path as an out-of-range value. A catch around Convert.ToDouble would do the same job, but it is clumsier. The rounding and range checks stay as they are.

"Keep the current value" only means something if the fields hold the values passed in. Today the constructor writes the std values into the combo texts but never into vorsatzschaleDicke, tragschaleDicke, daemmschichtDicke or orthogonalmass. So I assign them there as well, and I update the comment. The existing form test should enter "1,2,3" for the orthogonal distance and check that orthogonalmassStd comes back as 5.0. That pins down both the absence of a crash and the retained value.